When a battle is started with a hero left out who could fill an empty party slot, the party guide popup opens. In the test harness its title, message and OK label come up without their text. The guide should show its words from their translation rows, the way its labels do in the game, so tests can check what the player reads.

The harness builds popups from a table of views keyed by type or by type-and-field. There is an entry for NineUnitSupporterSelectPopup's scroller and for NineUnitSelectPopup's text fields, but none for NineUnitSelectChoosePopup. Its titleText, msgText and okText are therefore never wired to labels that know their translation row, and the guide shows nothing. In the game those labels are LocalizedText components that carry their own m_StringTableId. So I'll give the guide three children whose views carry LocalizedText with rows 4259, 4260 and 4263, and point its fields at them. A small helper that builds such a label view keeps this short and can be reused.

I set the labels up as LocalizedText rather than filling the text myself. The popup's own code probably writes only some of them. A comment notes that SettingText sets its own text for the BEFORE_BATTLE case, and I'd rather the rest come from the rows the game uses. Whether SettingText overwrites any of the three in the path under test still needs a look. The test should add a hero through the GM menu and auto-place the party. It then starts the battle and asserts the guide's exact title, message and OK strings.